The test helper that returns the structogram in the currently active window is called `Main`. That name reads as if it always returns the structogram titled "main". Tests that open a second structogram such as "hilfe", switch windows through the menu, or load a file all call `UI.Main(main)` and really mean "whatever window is active right now". This makes assertions confusing and easy to misread. The helper should be renamed so its name says it returns the active window's structogram, and every test that uses it should be updated.

Right now `UI.Main(mainForm main)` returns `Window(main).getStructogram()`. It follows the active MDI window and has nothing to do with the structogram named "main". The `Elements` helper calls it too. The name works by accident in the simplest tests, where only the default "main" structogram exists. It falls apart in tests like the one that opens "hilfe" and then asserts `Assert.Same(first, UI.Main(main))` after picking "main" from the menu. There the reader has to know that `Main` means active, not named. The clash gets worse because `main` is also the parameter name for the form, so `UI.Main(main)` reads like a tautology.

I'll rename it to `ActiveStructogram`, which matches what it does. I thought about adding a separate helper that looks up by title. The form already has `getStructogram("main")`, though, and tests that mean the named one can call that directly. I also thought about leaving `Main` in place as an alias. That would keep the ambiguous name around, so I'm doing a straight rename. The body stays the same, so behaviour does not change.

Every call site has to change. That covers the code-editing tests in this file (statement code, variable detection, loop code, parameter parsing, showing code) and the project, file, and print-preview tests elsewhere. `Elements` needs the new name internally as well. Other test files probably call it too, so I'll let the compiler find any leftovers. No new test is needed. The existing suite has to compile and pass unchanged, and that shows the rename kept the same semantics.